The project management web controllers no longer build. Constants have been gathered into a single class in the ProjectManagement.Model namespace, and the old constants namespace and names are gone. The user lookup helpers now take their ids as one collection. The task controller still imports the retired constants namespace and some reporting namespaces it never uses. It also passes user ids as separate arguments and declares the priority dictionary with an unqualified Priority type. The controllers need to compile again against the current model and helpers, with no change to what users see.

The task controller has several places that resolve user ids to display data. When it builds the task list for a project, and again when it prepares a single task for a project, it calls ProjectHelper.GetUserNameByUserIds with the project owner and project manager ids. The results replace those ids for display. The employee task path does the same with the owner and manager taken from the employee task. The two notification paths are different: they call UserDetailsProxy.GetUserDetails with the owner, the employee and the manager to get all three users' details, keyed by id, in one call. Every one of these calls currently passes the ids as separate arguments.

The lookup helpers probably no longer accept a variable argument list and want a single collection of ids instead. If they still took params, the existing calls would compile as they are, so the signature has most likely become an array or enumerable parameter. The simplest fix that keeps behaviour the same is to wrap the ids at each call site in an array literal, in the same order they are passed now. The dictionaries come back keyed by user id, so the order of the ids should not matter to the callers. Still, I'll keep the order as it is so nothing can shift. I'd rather not add overloads to the helpers just to keep the old call shape. The point of the helper change is one way of calling it, and a second overload would hide that.

The constants have moved into a single class in ProjectManagement.Model. That class already holds the event names and form and grid names, and is gaining the project-created event and the owner, manager and priority list keys. The project controller is switching from ApplicationConstants and ProjectConstants to it. In this controller, the using for ProjectManagement.Model.Constants needs to go, because that namespace is retired. The three NorbeVex.Reporting usings for business components, model and service request are not used anywhere in this controller as far as I can tell. I'll remove them so the file doesn't depend on the reporting assemblies for nothing. I still need to check that no leftover reference to a reporting type or an old constant remains further down the file.

The priority lookup declares its result as a dictionary of an unqualified Priority, while the generic argument already names ProjectManagement.Model.Priority in full. With this set of usings, Priority may resolve to the wrong type or be ambiguous; the notification or scheduler models might have their own. Naming the full type in the declaration makes it match what GetMasterDataList returns and removes any doubt. I prefer that to a using alias, which would be one more thing to keep in sync.

Edge cases stay as they were. The existing checks remain: a null or empty user-name result is tolerated, and an id missing from the lookup is kept as is. The notification paths still only run when the employee, owner and manager ids are all non-blank. The owner and manager could be the same person, so the array may contain a repeated id. Whether the helper handles duplicates gracefully needs a look. Before this change it received the same duplicates as separate arguments, so behaviour should not change.

For tests, I want to pin down that the task list shows owner and manager names in place of their ids, and that an id the lookup doesn't know stays visible as the raw id. The notification path should still fetch details for all three users in a single lookup. A build of the web project is the first check, since the main failure today is compilation.